Reading a texture's pixels back on the CPU in the OpenGL backend leaves the default framebuffer bound afterwards. That happens on success and also on the early failure return. When a readback runs while an offscreen render target is active, any drawing that follows goes to the screen instead of that target. The readback should leave whatever framebuffer was bound beforehand still bound.

The readback method generates a temporary framebuffer and attaches level 0 of the texture to it, along with a renderbuffer. It checks completeness and reads the pixels into a Color array. On both exit paths it calls GL.BindFramebuffer with 0, after deleting the temporary objects on the normal path and before deleting them on the failure path. That assumes the default framebuffer was bound when the method was called. If a render target was active, the state is silently swapped and later draws go to the wrong place. The fix is to query GetPName.FramebufferBinding with GL.GetInteger before generating the temporary framebuffer, then bind that saved value back instead of 0.

Both exits need it: the incomplete-framebuffer path that returns null, and the normal path. I query before GenFramebuffers so the saved binding is the caller's and never the temporary one. If nothing was bound, the query returns 0, so the old behaviour is kept in that case. A test should bind a user framebuffer, read a texture back, and check that the binding is unchanged afterwards. It should do this for both the complete and the incomplete case, plus a plain case where 0 was bound.